The QuickBooks Online service is one partial class split across several files, and those files no longer agree on the names of their shared members. The debug-logging switch, the debug log writer, secret masking, the OAuth client factory, the company/connection cache key builder and the payment-method setting key constants are each called differently depending on the file, so the pieces no longer fit together. The token-refresh, payment-type and account-lookup part should use the same shared helpers and conventions as the rest of the service, with the same behaviour as now, so the service builds and logs consistently.

This file holds the token refresh, the two payment-setting lookups and the cached account-id lookup. Right now it calls RefreshAccessTokenAsync's helpers by older names: CreateOAuth2Client to build the client, MaskToken to hide tokens in the log text, a LogEverything flag to gate debug output, and InsertDebugLogAsync to write it. The payment lookups build their setting keys from QuickBooksOnlineDefaults.PaymentTypeSetting and PaymentGatewayMethodSetting. GetAccountIdAsync keys its cache with ResolveCompanyKey and queries accounts through a QueryController with an AccountTypeFilter from the QueryFilter namespace.

The rest of the partial class is settling on one vocabulary. The connection-test code is moving from _isDebug and LogDebugAsync to _showDebugInfo and LogMessageAsync. The item code is moving from allowLog to _showDebugInfo and from ObjectToString to ObjectToJson. This file must match, or the class is split between two sets of names for the same helpers. So I use _showDebugInfo, LogMessageAsync, MaskSecret, GetOAuth2Client and BuildConnectionKey, and I point the setting keys at PAYMENT_METHODS and PAYMENT_METHODS_DEPOSIT_TO_ACCOUNT. I also rename the public RefreshAccessTokenAsync to GetAccessTokenAsync. That means IQuickBooksOnlineService and every caller of the old name have to change with it.

For the account lookup I drop the custom query-filter classes. Instead I read accounts through QueryAll<Account> with a plain "SELECT * FROM Account" and filter in LINQ on AccountType == accountType. That removes the dependency on the Core and QueryFilter namespaces, so both usings can go. I could keep the filter classes, but they are one more abstraction to maintain for a single equality check. A shared query helper is probably what the other files are moving toward as well. The trade-off is that every account comes back and is filtered on the client. That should be acceptable because the result is cached per connection key, store and account type. I still need to check that QueryAll pages through the results and does not stop at one page, or accounts could be missed in large charts of accounts.

Behaviour must not drift. The log text, including its existing wording, stays as it is. The error message on a failed refresh is unchanged. The cache key still combines the same four parts in the same order, now built through BuildConnectionKey. The no-accounts branch after the query is untouched. The AddItemAsync caller is being updated to pass (accountType, serviceContext, settings, store), which matches this method's parameter order. I must confirm that no other caller still uses the old order, since AccountTypeEnum and the other parameters differ in type and the compiler will catch a mismatch. The main risk is the constants. If PAYMENT_METHODS or PAYMENT_METHODS_DEPOSIT_TO_ACCOUNT hold different string values from the old constants, existing stored payment mappings would stop resolving. I need to verify that the prefixes are identical, or plan a migration.

The same goes for BuildConnectionKey against ResolveCompanyKey. A different key only invalidates the cache, which is harmless, but I want to know that it happens. MaskSecret must still hide the tokens the way MaskToken did, because those values go into the debug log.

Tests should cover several things. The payment lookups should read the setting named by the prefix plus PaymentMethodSystemName for the order's store. GetAccountIdAsync should return only an account whose AccountType matches the request, and the second call for the same key should be served from the cache. Debug messages should be written only when _showDebugInfo is true, and the token values should appear masked in them. A failed refresh should leave ErrorMessage set and still return a token object.